The token parser keeps one JSON serializer for its whole lifetime and shares it across every token it issues. Issuing a token should carry no state from one call to the next, so one parser instance can serve any number of requests without that shared piece.

Today `JsonWebTokenParser` holds a private `IJsonSerializer` field, set once to a `JsonNetSerializer`. The method that stamps `IssuedAt` with the current Unix seconds passes that field to a new `JwtEncoder`, alongside a fresh `HMACSHA256Algorithm` and a fresh `JwtBase64UrlEncoder`. So the serializer is the only encoder part that lives as long as the parser and is shared by every call. If the parser is held for the life of the service, calls from different requests probably reach that one instance. I am not relying on whether it is thread-safe. I would rather not share it at all.

The simplest fix is to build a new `JsonNetSerializer` inside the encode call, as the other two parts already are, and drop the field. Then the only state the parser keeps is `key`. The cost is one small allocation per token, which is negligible. Before I remove the field I still need to check `Parse`, since it may use that serializer too. A test should pin down that a token issued this way parses back to the same claims, with `IssuedAt` set.